Combiner star-level config entries have no place for what it costs to rank a combiner up to that star level. Designers need to set resource costs per star level in config, so the client can read them and show or check what a player must pay.

Today CombinerStarLevelTemplate carries `stars` and `rankUpTimeInSeconds`. Its ReadKey handles keys up to 2 and skips every other key. So any cost data sent for a star level is dropped on read and never written back out. The fix is a `costs` array of Resource that defaults to an empty array. It is read from key 3 with ReadObjects and written from key 3 as a ProtoItem array whenever it is not null. This follows the existing pattern for resource arrays, the same as `unlockCosts` on the combiner identity and the new combiner activation template. Using that pattern keeps serialization consistent, so I don't need a separate cost type or a lookup table.

There are a few edge cases. Older data without key 3 keeps the empty default rather than null. A null array is not written at all. An empty array is still written under key 3, because the guard only checks for null; that matches the other templates. Key 3 must not clash with any existing field on this template, and the producer of the config probably needs to agree on it. A test should round-trip a star level with several costs and check that the types and amounts survive. It should also check that data without key 3 gives an empty array.